The test suite has a test asserting that Gruffy's "ANIM HEAD SIDE" transform stays near identity when the player spawns facing sideways. That test should go, leaving only the tests that pin down his following behaviour.

Right now there is a test, SpawnedFacingSidewaysHisHeadDoesNotSteerAsIfTurning. It teleports the player to the origin with a 90 degree heading and runs the engine for 2.3 seconds. It then finds the "ANIM HEAD SIDE" transform under Gruffy.Body.Visual and asserts that its local rotation is within 2 degrees of identity. That ties the suite to one named child transform and to the exact state of the head animation at one moment. It is an internal detail of the visual rig rather than observable companion behaviour, and it probably breaks whenever the rig or the head-steer tuning changes.

I am deleting the whole test, Fact attribute included, and not loosening the threshold or the timing. Either tweak would still hard-code the transform name. The following test after it, HeFollowsThePlayerAcrossTheLevelAndKeepsHisDistance, stays as it is, and no production code needs to change. I should check whether the System.Linq using is still needed in this file now that its First call is gone.